The buff code uses several names for the same idea. There are a few random-chance helpers, a few target-lookup helpers, and different names for the effect field and the hooks. Each buff follows its own naming. The frost nova buff should use the same vocabulary as the common buff base, so that new buffs and later changes stay consistent.

Right now this frost-shield-style buff sets _effectPath to "FrostShield". It overrides ApplyFrostNova and fills a _targets list through TargetHelper.GetTargets around the owner's position, using radius and excluding the owner's tag. For each target it rolls RandomUtil.EventByChance(chance) and plays the effect only on the first success. The base buff class gathers the hooks under uniform names: particlesName, hitColliders, and OnHit for an incoming hit, whether dodged or taken. Elsewhere, RandomUtil.Chance and TargetHelper.GetTargets replace the scattered variants. With an override of a method the base no longer declares, this class would not compile.

I am only renaming here, not redesigning. The targets stay within radius, each target still rolls its own chance, and the effect still plays at most once per nova. I am reusing the base's hitColliders in place of a private list. Because that list is reused, I rely on GetTargets to clear or refill it, and I should check that. RandomUtil.Chance should read chance on the same scale as EventByChance did, and that needs a look too. A test should confirm that OnHit is called for this buff, that targets roll separately, and that the effect fires at most once.